The AutoTask provider reports every object as licensed, even though no file supplies a licence answer for this service's objects. It should report none as licensed, so the fetch refuses them with the licence message, consistently with related services.

Right now `IsObjectUseLicensed` on `AutoTaskProvider` returns true unconditionally. Its summary explains this as matching the other services on this base, with the module checks of the fetch still in place. That reasoning no longer holds, because no file gives the licence answer for this service's objects. Answering true grants something nothing actually backs. The same pattern also appears in the KoopNl base, Discourse, Mollie, Localazy and the provider at sort order 3112, so all of them change together.

I keep the override and make it return false, rather than removing it, because the base default still needs a look and I don't want to depend on it. The summary gets rewritten to say that none counts as licensed and that the fetch refuses them with the licence message. Partitions, the sort order and the other members stay as they are. A test should check that `IsObjectUseLicensed` returns false for an AutoTask object and that a fetch is refused with the licence message.